An Element's origin comes out wrong unless the sprite's pixels-per-unit and scale happen to line up. It should be the sprite's normalized pivot, 0 to 1. Also, calling setSortingLayer on an element with no sprite yet is forgotten. A sprite assigned later then lands on the old layer.

When a sprite is set, the origin is computed by dividing sprite.pivot by _spriteWidth and _spriteHeight. Those come from the renderer's bounds, which are in world units and include transform scale. The pivot is in pixels, so the ratio only works when the transform scale happens to equal pixelsPerUnit. I'll divide by the sprite's own rect width and height instead, which are also in pixels. That gives a true normalized pivot that doesn't depend on pixelsPerUnit or scale. I'm leaving _spriteWidth and _spriteHeight alone because they presumably serve other size calculations.

In setSortingLayer, _sortingLayer is only stored inside the _sprite null check. A container or sprite-less element drops the value. The sprite setup later applies _sortingLayer to the renderer, so it picks up a stale layer. I'll store the layer unconditionally and still touch the renderer only when it exists. Child propagation stays as it is.

Tests should pin down two things. First, a centre-pivot sprite at non-1 pixelsPerUnit and scale yields an origin of 0.5, 0.5. Second, setting a layer before assigning a sprite leaves the renderer on that layer.